In this trend indicator dialog's save routine, the parse results have names that mislead. The deviation value shares its name with the `deviation` text box, so the code has to write `this.deviation.Text` to reach the control. The shift value is called `shift1` beside the `shift` box. The locals should be renamed so it is clear which is the parsed number and which is the control. What the dialog saves must not change.

Right now the save method declares `int shift1` and `double deviation`. The local `deviation` hides the text box field of the same name, which is why the text is read through `this.deviation.Text`. A later reader could easily mix up the parsed double with the control. `shift1` works, but it is an unclear suffix name next to the `shift` control. I'll rename them to `shiftValue` and `deviationValue`. Renaming the controls would also clear up the hiding, but their names are probably tied to the XAML and maybe to other code, so that change would reach much further. Renaming only the locals keeps the change inside this method. Related dialogs are getting the same kind of local renames, so this one follows that pattern.

The behaviour has to stay exactly the same. The deviation is still parsed after the comma is replaced with a point, using en-US rules. The param string keeps the same fields in the same order: period, price index, line index, shift, deviation formatted with en-US rules, then the method index. A test should save with a deviation typed as "0,1" and check that the stored param matches what it was before. It should also check that bad input in any of the four fields still takes the validation branch.